Players on the TW, HK and MO servers who set their server to "sar" end up on Europe's daily reset. Their todos and the today card roll over at the wrong hour. "sar" should be accepted and should reset with Asia at UTC+8, because that is when those servers actually reset.

Right now `Parse` trims and lowercases the setting. It maps "america" to America and "asia" to Asia, and anything else falls through to Europe. The doc comment says this fallback is on purpose, so that a mistyped config never breaks todos. "sar" is not a typo, though. It is the name players use for the TW/HK/MO server. Sending it to Europe quietly gives them the wrong reset hour.

I could add a separate `FarmServer` member for it. But those servers reset with Asia at UTC+8, and a new enum value would force every switch and every offset lookup to deal with it. The simpler route is to make "sar" another spelling of Asia in the switch and say so in the summary. Casing and whitespace are already handled, so " SAR " works too. A test should check that "sar" and "asia" both parse to `FarmServer.Asia`, and that unknown strings and null still give Europe.